The method that returns the final equivalent-age adjustment is spelled ObtenirValeurAjustmentAgeEquivFinal, which mixes English "Adjustment" into a French name. It is inconsistent with the rest of the French-named API and awkward to search for. The method should carry the correct French spelling "Ajustement" everywhere it is declared and called.

The age-equivalent component exposes ObtenirValeurAjustmentAgeEquivFinal on its interface and implements it in the business component. According to its summary, it adds nothing for types other than first death and 1037400001. The business workflow calls it in step 7 to get the adjustment from the ECI table, then passes the result to CalculAgeEquivalentFinal in step 8. Neighbouring members use proper French, such as CalculerAgeEquivalentIntermediaire and AjusterInfosAssure. This one name is misspelled, so I want to rename it to ObtenirValeurAjustementAgeEquivFinal.

This is a pure rename, so signature, parameters and behaviour stay the same. The interface declaration, the implementation and the workflow call all have to change together or the build breaks. Other callers, mocks or test setups that reference the old name probably exist and still need a search. No new behaviour needs testing. Existing tests covering step 7 should compile against the new name and pass unchanged.